The tab-switching method in this TabbedPage routes through a redundant local alias of `this`. It carries a stray mixed-indentation blank line, and the authentication callback names its sender parameter after one specific view model. I want both cleaned up with no behaviour change, so the code reads plainly and the callback stays honest about what can call it.

Inside the try block, the method copies `this` into a local `page` and then sets `page.CurrentPage = page.Children[n]` for each view-model name. The alias adds nothing, since the class is itself the TabbedPage. It also sits next to a blank line indented with a tab where the rest uses spaces. I'll drop the alias and assign `CurrentPage = Children[n]` directly. The indices 3, 2 and 1 stay as they are, and so does the behaviour: an unknown name leaves the current tab alone, and an out-of-range index still falls into the existing catch. The comment about index order stays where it is.

`AuthenticatedCallback` takes a `BaseViewModel` called `enterPasswordViewModel`. The type is general, so a generic name like `sender` fits better. The parameter is probably not used by name in the body, but I'll check before renaming. Positional callers aren't affected. No tests are needed beyond confirming that the tab selection for each of the three view-model names still lands on the same child.